When I switch the network settings to client and save, the status line should say it is connecting to the server and port. It should say this because the network service is actually connecting. The settings window should not be inventing the message. That matters because the message must stay true while the connection attempt is running and after it ends.

Today the save handler builds its own status text. If network functions are off, it says so. If client is checked, it shows "Connecting to " plus NetworkBandAndChat.ServerName, ":", the form's port and "...". Otherwise it shows nbac.Status. So the client message lives in the form, not in the service that starts the connection thread. The service's Status never reflects the connecting phase, and anything else that reads Status misses it. I'll have the service set Status to the connecting text, built from ServerName and ServerPort, just before it starts the "Network client" thread. Then the form only has two cases: off, or nbac.Status.

One thing to check is whether ServerPort matches the port the form saves. The connect thread may also overwrite Status quickly if the connection fails, so I should look at what the failure path writes.

The display test can then switch to client with nothing listening on the port and save. It should pump for about a second and assert the status starts with "Connecting to 127.0.0.1:" plus the port and "...". Using StartsWith leaves room for text appended after it, such as the restart note.